The sale-type drop-down on the POS top bar goes out of step. Each chosen type's row disappears from the list and never comes back, and a new bill started after a function-key mode change still shows the old type. The bar should always show the current type and offer the others.

Today `ChangeButton` copies the chosen type's text and image onto `btnChangeWork`. It then sets that type's row in `uLayoutTable2` to height 0. No other row is restored, so each type picked in turn drops out of the popup for good. I will make the hide step go through every control in `uLayoutTable2`. The shown type's row gets 0 and every other row goes back to 20F, so the type shown before reappears. This assumes the table holds only the type buttons, and I need to confirm that.

The bar also never learns about mode changes made elsewhere, such as by a function key. Rather than hooking each of those paths, I will subscribe to `IPOSMainBiz.OnClearAll`, since a new bill always starts in the current mode. The handler calls `ChangeButton(LoginPOS.Instance.POSMode)`, and that overload probably maps the mode to its button. The test should open the popup through `btnChangeWork`, check that it is visible, and pick Layaway. It should then check the POS mode, the bill type, and that the bar's text reads "Layaway".